When reading a saved file fails partway through, for example from too many hex pairs or an odd trailing character, ShareData.DataList is left half-overwritten with new bytes. A failed load should leave the existing data exactly as it was. Only a load that succeeds should replace it.

Right now the loop decodes each pair of hex characters and writes it straight into ShareData.DataList at dataLength++. A file with too many pairs runs past the end of the array. A file with an odd trailing character makes Substring throw. Either way the exception lands in the catch and gets reported through errorInfo. By then, though, the bytes already decoded have been written into the shared buffer. The caller is told the load failed, but the buffer now holds part of the new file and part of the old data.

My fix is to clone DataList into a local array and decode into that. Only once the loop finishes do I copy the whole array back into ShareData.DataList. Cloning first means the positions the file doesn't reach keep their old values. That matches the current behaviour on success. The overflow case throws just as before, because the clone has the same length. A test should feed a file with an odd trailing character and check that DataList is unchanged and that false is returned.